Inserting a Pymankar statement detail row returns a Guid that does not reliably identify the row just stored, so any later lookup, update or delete by that id can miss or hit the wrong record. Insert should return the id of the row it actually wrote. Also, the connection used for the insert should not be left open after the call when the caller is not managing a transaction.

Right now Insert builds a script that declares @GPymankarStatmentDetailID, sets it to NEWID(), and selects it back. But the INSERT into PymankarStatmentDetail lists only GPymankarStatementID, GServiceID and Price, so the stored row's id comes from whatever the table's default generates. The returned value matches only by coincidence, which in practice means never. The fix is to write the declared variable into the GPymankarStatmentDetailID column, so the final SELECT returns the stored id. I could instead read the table-generated value back with an OUTPUT clause, but that depends on the column having a default at all. Generating the id in the script and storing it is simpler and matches the pattern the script already half follows. The old comment describing the mismatch needs rewriting to match.

Separately, after ExecuteScalar the method returns without releasing the connection. I'll call DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. Since sqlTran is passed in, I expect it leaves a transaction-bound connection open, but I need to confirm that in the manager. A test should insert a detail, then fetch by the returned Guid and get that row back. It should also check that the connection is closed afterwards when no transaction is supplied, and still usable when one is.